In the TISS 2.02.03 individual honorário guia form, saving a second guia in the same form session goes wrong. The steps are: save one guia, press Incluir, fill in another and save again. Under Mono, after the confirmation message, the reloaded second guia does not show its procedures correctly. We want both guias saved, each save confirmed once, and the second guia shown again with its own procedures. A regression test should cover this flow.

After a save, the form reloads the guia with FindWithRelationship and assigns it as the new DataSource of bsGuiaHonorarioIndividual, then fills the procedures. When the guia was saved after Incluir, it was the second row of the binding list, so the binding source's position is 1. The reloaded list has only one item. Mono's CurrencyManager appears to read the old position while the list is being replaced, so the reload does not land cleanly on the one row it now holds. The procedures binding then ends up wrong. My fix is to set bsGuiaHonorarioIndividual.Position to 0 before swapping the DataSource, with a comment explaining the Mono behaviour. That is smaller and more local than rebuilding the binding sources or clearing the list first, and it is harmless on .NET, where replacing the DataSource resets the position anyway.

For the test I need to fill the form twice. So I split the field-filling out of the existing Preenchida helper into a separate method that takes the form and the beneficiary name, and Preenchida calls it. The new test does the following: it saves, presses btnIncluirMaster, fills with a different name and saves again. It then asserts that the message boxes captured by Caixas are exactly two MSG10 texts, one per save, so any extra or error dialog fails the test. It also asserts that two guias exist for the session's prestador, and that bsProcedimentos holds 2 items after the second reload.

I should still check whether other TISS form variants reload the same way and need the same position reset.